The tree-iterator helpers in Module1 are hard to read because their names say little or say the wrong thing. The right-link accessors carry suffixes like Aqs, Aqt, Aqu, Aqv and Aqw. The accessor used to climb upward is called "Left" even though the successor logic treats it as the parent. Wrappers such as ReleaseAtm, AssignAtm, ReleaseAsuPointer and GetAtpFromAtk do not say what they operate on. I want names that describe the node link, container or record each helper touches, so in-order stepping and cleanup can be reviewed. Behaviour must stay exactly the same.

Module1 has five near-identical successor routines, one per word-tree variant A through E. Each first checks that the iterator has a container. It then reads the current node's right link and checks that node's nil flag. If the right child is real, it jumps to the minimum of that subtree. If not, it loops: it takes a link from the current node into _P and stops when _P is nil or the current node is not _P's right child. The logic is the standard in-order successor, but the accessor names hide that.

The core problem is one particular name. In the climb, _P is read through NodeLeftPointerAqs (and its Aqt/Aqu/Aqv/Aqw siblings). The loop then asks whether the current node equals _P's right link. That question only makes sense if _P is the current node's parent, so the "Left" in the name is wrong for how the value is used. Anyone checking the loop against a textbook successor would stumble on it. The right-link accessors are fine in meaning, but their three-letter suffixes give no hint which tree they belong to. I'll rename the climb accessors to WordTreeNodeParentLinkA through E and the right-link accessors to WordTreeNodeRightLinkB through E. Variant A goes through the OverlayDataTree accessor, whose header renaming already makes it TreeNodeRightLinkSlot, pointing at the slot at offset 8. I'm not changing any cast, offset or comparison. Variant A's mix of OverlayDataTree and TreeTraitsA node casts stays exactly as it is.

The code invites another approach: collapse the five copies into one generic routine. I'm not doing that here. Each variant works on its own distinct pointer types, so any merge would change how these helpers are called. A pure rename keeps every call site's meaning identical and is easy to check. Merging can come later, once the names make the shared shape obvious.

The same applies to the small wrappers. ReleaseAsuPointer only forwards to ReleaseOwnedPath on a GraphicsPathAutoPtr, so it becomes DestroyGraphicsPathAutoPtr. ReleaseAtm and AssignAtm forward to DestroyAlertTree and AssignAlertTree, so they become DestroyUserAlertSet and AssignUserAlertSet. AssignUserAlertSet keeps its SpecialName attribute and still returns _This. GetAtpFromAtk hands back the SwapHelper at offset 20 inside a UserAlertTree, so GetUserAlertTreeSwapHelper says that directly. Its existing summary comment still fits.

Every caller of these names has to move in the same step, or the partial class won't compile. That means the accessor definitions in the node-layout helpers and the destroy/delete wrappers for the tree-map owners and traits, which are being renamed alongside. It also includes the vector const-iterator code that used NodeHeadPointerAqs and NodeIsNilPointerAqs. Any remaining uses of the old names elsewhere in Module1 still need a search. The compiler will catch missed definitions, but not a name that is misleading yet still resolves.

Since no logic changes, the main check is a clean build with no leftover old identifiers. A useful test walks each word-tree map from begin to end and asserts strictly ascending keys and the expected count. The test should cover three cases: a node with a right subtree, a node that must climb several parents, and the last element, where the climb reaches the nil head. It should also confirm that alert sets still assign and destroy without changing their contents.